The 24/7 channel-manager integration misbehaves in several ways. Error paths return without closing their booking, log, channel or input files, so those files stay locked and later cleanup or reruns fail. Bookings with missing address fields or a missing reference throw instead of being handled. The availability upload reports success even when a room fails. Adding dates to an availability list can loop badly or run off the end. Every path should release its files, missing optional data should be tolerated, upload failures should be reported, and date lists should stay ordered.

The booking download writes through two writers, `tw` for the booking file and `log`, and the happy path closes them. Several exits do not. When the booking was already downloaded, `tw` is closed but `log` is not. The catch around total extraction returns "ERROR" with both still open. On cancel, `tw` is closed and the file is uploaded, but `log` is left open. The room-type fetch logs "Error no Rooms found" without closing `tw`, and the channel export closes `swChannel` but not `tw`. The PUT input parser returns 1 on each "Bad input Date" branch with reader `r` still open. An open writer may not flush, and it keeps the file handle. That matters here because the already-downloaded branch tries `File.Delete` on the booking file. It also matters for whatever picks the files up next.

I'll close the right writer at each of these exits instead of restructuring everything into `using` blocks. The methods are long and return from deep inside loops and switches. Explicit closes keep each change local and easy to review. On cancel I'll also end the log with a blank line before closing it, as a separator. Other files in this set follow the same pattern for their own readers and writers.

Two checks read string members without guarding against null. `reference == ""` misses a null reference, so the fallback to `x.bookingid` is skipped. The address block calls `.Length` on `address`, `city`, `state` and `postcode`. When the feed omits one of these, that call throws a null reference exception and the rest of the booking is lost. `string.IsNullOrEmpty` covers both the null and the empty case, and an absent field is simply not written.

The availability upload loops over rooms. When `xmldoc` is null it logs and continues. When the response status is "failed" it logs the remote error, and then it logs "successfully uploaded availability" anyway. At the end it always returns true, so the caller cannot tell that anything went wrong. I'll keep going through all rooms, so one bad room does not block the others. A flag starts true and is cleared on either failure, and it becomes the return value. The success message moves into an else, so it appears only when that room actually succeeded.

The date insertion loop is broken. Its condition, `dt.CompareTo(a[c].dt) < 0`, only enters the body while the new date is earlier than the current element. Inside the body it tests for equal and for later, neither of which can be true there, so the body never does anything. The loop either exits early or indexes past the end. The equal branch also has no return, so a match would keep iterating. I'll bound the loop by `a.Count` instead. On an equal date it updates the entry in place and returns. At the first element later than the new date it inserts there and returns. That keeps the list in ascending order. The same fix applies to the matching loop in the Put code.

Tests should check four things. First, after a bad-date input or a failed booking extraction, the involved files can be deleted or reopened. Second, a booking with null address parts or a null reference is processed. Third, an upload where one room fails returns false and does not log success for that room. Fourth, adding an earlier date, a duplicate date and a middle date to the date list gives an ordered list, with duplicates updating their count.